When a user picks what the two practice-screen display boxes show, for example Sector 4 and Top 2 Consecutive, the choice is not reliably kept in the database. Reading the practice settings back should return exactly the chosen box types, so practice sessions open with the layout the user configured.

The practice setting is stored and read through DataManager. I read that as GetPracticeSetting returning a PracticeSetting object, changed in memory, and UpdatePracticeSetting writing it back. DisplayBox1Type and DisplayBox2Type are DisplayBoxType enum values. The likely weak spot is how those enums get written to and read from their columns. If the update statement leaves them out, or the value is saved as an ordinal or text form that does not map back, the user's choice is lost. That mapping, and maybe the schema, still needs a look and a fix. Fixing only the screen that sets the values would miss this.

The test should go through the same path the app uses. Build the database the way the launch window does, set two different non-default types, call UpdatePracticeSetting, then fetch a fresh setting and compare both boxes by enum name. Using two distinct values also catches the two boxes being swapped or collapsed into one. The test then clears the SQLite connection pool so the file is not left locked for the next test.